Saving a model with password zones crashes when a zone that accepts CNPJDisplay has associated content data whose custom content list is empty. The validation reads the zone's first content item without checking that one exists and throws an out-of-range error. A zone with an association but no content items should count as an empty zone, just like one with no association or no department. Then the user gets the normal warning about filling the first zone, or the ordering check applies, and nothing crashes.

The validation collects `zonasDeSenha` as the regions whose `ConteudosPermitidos` contain `TipoConteudoLight.CNPJDisplay`, in the order of the model's region list. It treats a zone as empty when `DadosConteudoAssociado` is null, or when it is non-null and `ConteudoCustomizado[0].DepartamentoAssociado <= 0`. The same test is used twice: once for the first zone, which triggers the "Ao menos a primeira zona de senha deve ser preenchida." message, and once inside the loop from index 1, which sets `regiaoAnterior`. Both places index `ConteudoCustomizado[0]` blindly. An association object with an empty list is probably reachable, for example after its content is cleared, and it throws there.

I want an empty list to mean "empty zone". The simplest fix is to add a `Count == 0` test to each condition, before the index access, so short-circuit evaluation keeps `[0]` from running. I could pull the test into a helper and call it from both places. But with only two call sites I'll keep the inline form and leave the code as it reads now. I'm only reading item [0], as the existing comment says. Other items in the list stay ignored. I'm also not changing how `zonasDeSenha[0]` behaves when no region accepts CNPJDisplay at all. That case probably still needs a look on its own.

A test should cover four cases. First, a first zone with an association but an empty list gets the warning and does not throw. Second, a later zone with an empty list behaves exactly like a null association in the ordering check. Third, a list whose first item has a department above zero still counts as filled. Fourth, the existing cases stay the same: a null association and a department of zero or below still count as empty.